On the create room, edit room and account panels, a gamepad or keyboard user can only reach the submit button (Create, Edit, EditData). The room's name, thumbnail URL, description, category, size, theme, status and tags cannot be reached, and neither can the account's fields. So a room cannot be named or given a category without a mouse. These fields should be part of each panel's navigation, in the order the panel's code lists them and ending on the button. A gamepad user should then be able to fill in a room and create it from start to finish.

Right now the scene builder gives each panel's Column only the wired button. For CreateRoomPanel it sets the grouped size dropdown and then calls Column with the Create button alone. EditRoomPanel does the same with the Edit button, after making the roomName and description input fields, each with a Display text. The account panel builds its Country and Gender dropdowns under `fields` but passes only the EditData button to Column. Column probably sets up up/down navigation over exactly the selectables it is given. That would explain why the fields are skipped: they are never handed to it.

Create and edit share the same room fields, so I will give them one helper, RoomFields. It takes the panel and its button. It makes the size dropdown inside its own group, because the group shows only for a theme with sizes, and it sets that dropdown on the panel. It then returns roomName, thumbnailURL, description and category, the size dropdown, theme, status and tags, and finally the button. This follows the panel code's order, with size placed after category. I am not sorting by screen position. The order the code uses is the one a player meets when filling the form in.

For the edit panel, the fields come from RoomFields through Held, so I no longer make the two inputs by hand. I still add the Display text to roomName and description, fetched from the panel with Get. I need to check that Held supplies these components for the edit panel, because this code used to create them. For the account panel, I collect every Selectable under `fields`, including inactive ones, and add the EditData button at the end. The order then follows the hierarchy, which is the order the loop builds the dropdowns in.

The size dropdown is an edge case. Its group may be hidden, so I need to check that Column or the navigation skips a selectable that is not active. Otherwise the focus could land on a hidden control. Including inactive selectables under the account's `fields` raises the same question. The wiring should also stay persistent in the scene, as it is for the buttons.

A test should drive the whole path with a gamepad. It starts from My Rooms' create button and moves up to the name, the first field in the column, and sets the room name. It then moves down to the category, opens its list, picks the second entry and moves down to Create. Finally it checks the saved data for a category of "1" and a room named "gamepad hall". That confirms the column order and that the fields are really reachable and written.